In the two Excel export routines for an order, the local variable that holds the first row of the order summary block is named `num`. The name says nothing about what the value means. Someone reading the code later has to trace it back to see that it marks where the bordered, left-aligned range begins. Please give it a clear name in both exports so the summary formatting is easy to follow. The generated spreadsheets must come out exactly as they do now.

In both export methods the flow is the same. After autofitting the columns the code moves to the next row and saves that row number in `num`. If there is an order, it writes the region-prefixed order id and a rand amount. It then builds an Excel range from `oSheet.Cells[num, 1]` to `oSheet.Cells[row, 2]`, selects it, left-aligns it and sets the border weight to 2. So `num` is simply the starting row of the summary block. `row` may move past it while the block is written, and the two values together define the span that gets formatted.

I'll rename `num` to `rowstart` in both places. I'm keeping it as a plain local rather than pulling the duplicated formatting into a shared helper. The two methods compute different amounts: one uses the total override minus deductions, the other construction plus `balanced_remaining`. A merge would be a separate, riskier refactor. Renaming keeps the behaviour the same: the value is still taken from `row` at the same point and is still passed only to `get_Range`. Both occurrences in each method have to change together, or the method won't compile. This matches the general tidy-up going on nearby, such as giving a misleadingly named contract-price variable a name that says what it holds.

There is no logic change, so a test only needs to confirm that the exported sheet for an order still applies left alignment and borders from the first summary row down through the total row in columns 1 and 2. It should check this both with and without an order present.